Custom key assignments do not survive a restart the way the game actually starts. Bindings should come from the save data after the Logo scene loads it, not from a separate PlayerPrefs entry, so a rebinding made before quitting works next launch.

Right now InputManager.Start reads a JSON table from PlayerPrefs under a SaveKey that it finds on the derived type by reflection. GameInputStgInput.Start then calls SetDefaultKeyAssign right after base.Start, which replaces whatever was loaded for those keys. So the stored keys get overwritten, and the real record in SaveData is never applied by the input object at all. The restart test covers this up by hand-building a SaveData, calling LoadAll, then ApplyKeySettings. I want one source of truth. I am dropping the PlayerPrefs path and the reflection from InputManager, and having GameInputStgInput.Start apply the SaveData key settings after setting the defaults. The saved assignment then lands on top of the defaults.

The test should act out a real restart. It saves through Save.SaveAll and resets the engine loop. It puts default KeyAssigns back into memory, then registers the scenes and loads "Logo" so that the normal startup loads the save and spins up the input. After that, pressing Z must give ChangeWeapon. The order is what matters. If the input started before the save loaded, it would still run on the defaults, so this test probably also depends on Logo loading the save first. That needs a look. Separately, the WeaponStates value Locked is renamed to Unusable in SaveData, and its users and tests follow.